Several test classes set up a GST-taxed product by hand: add the product, then save CGST/SGST settings through PosTaxBLL. The GSTR tests have a private helper for this, and the sales and purchase tests inline the same calls. One shared setup step should serve all three, so GST test setup stays consistent and is written once.

GstrAndUploadTests has a private AddGstProduct. It adds the product with 50 in stock, then calls SaveGstTaxSettings with HSN "8414", splits the rate evenly into CGST and SGST, and asserts on the error. SalesTests and PurchasesTests repeat the same pattern inline with 9/9/18. I'll move the helper into the shared TestSteps class as an internal static method. I won't create a second copy, because the existing helper already does this job and the other tests can use it. The GSTR test class then drops its private copy and calls the shared one.

Switching the sales and purchase tests over does change their setup. Stock becomes 50 instead of 10. The kettle's HSN becomes 8414 instead of 8516. The table fan loses its explicit purchasePrice of 100. I need to check that none of those tests assert on stock, on HSN, or on purchase cost before I accept the helper's defaults. PurchasesTests may then no longer need the MiveZo.BLL.Products using, but I should check that before removing it. The existing tests staying green is what confirms the refactor is safe.